The guided optimisation's activity journal can name the wrong items. When some app removals or startup disables fail, the entry lists the first N candidates instead of those that actually succeeded. A failed app can then be recorded as removed while a removed one is left out. The journal should list exactly the apps removed and the startup entries disabled.

Today both steps count the successes and then take that many items from the front of the candidate list: `removable.Take(removed)` for apps and `unneeded.Take(disabled)` for startup entries. That is only right when every failure sits at the end. If B fails between A and C, the journal says "A, B" even though C was removed. For apps, each result carries a `PackageFullName`, so I keep each candidate whose `Package.PackageFullName` matches a successful result. I match by name rather than by position because I don't want to assume the removal results come back in input order. For startup entries, the outcomes probably line up one-to-one with `unneeded`, so I zip the two lists and keep the entries whose outcome succeeded. This relies on the outcomes keeping input order, which I'll check in `StartupManager`.

The counts, states and summary messages stay the same. The test needs a failure in the middle of the list. The fake PowerShell should report A, B and C with B failing, and the journal should read "A, C". The test should also deny the Spotify approval key so that Spotify drops out of the startup journal.